The process-wide earliest-date holders that decide when a completed record's date is cleared to null are reached through class names that are unclear (꼨꼹 here, 꼨꽦 in the sibling loader). Readers cannot tell which shared state a loader reads or lowers. Each holder should have a descriptive name that says what it tracks, with no change in behaviour.

Right now this benefit-control path reads and lowers a static nullable date, 꾃꽫, on a class called 꼨꼹. It nulls the date argument under a fixed column name in two cases. One is the last record of a completed, non-full load. The other is a completed record whose date is later than the stored earliest date. Non-completed records lower that stored value to the minimum seen. The sibling processing loader does the same against 꼨꽦.꼰꾆. Neither holder name says what it is, so it is easy to mix the two up. I am renaming the holders to BenefitControlEarliestDate and ProcessingEarliestDate. Their member names and logic stay as they are. This is only a rename, so I don't want to touch the comparisons or HasValue checks.

Every other reference to the renamed classes, including any place that resets them between runs, probably has to be updated too, and it still needs a look. A test should pin down the unchanged rules. Records at 10:00 and then 09:30 should leave 09:30. A completed record later than that should write DBNull, and one not later should keep its date.